In the paste logic that inserts copied component rows before a head component, a local variable holding the head's own row is named `jar`. The name is meaningless next to `pred`, which makes the insertion code harder to follow. It should be renamed to something that says what it holds. Behaviour must not change.

The code takes `comp.ComponentRow.Pred` as `pred` and `comp.ComponentRow` as `jar`. It then computes `niveau_shift_difference` from `comp.Niveau` minus `frame.GetStartNiveau()` and calls `frame.Create(pred, jar, niveau_shift_difference, comp.Scope)`. The comments explain that the new rows are linked between the predecessor and the head's own row. The name `jar` says nothing about that role, so a reader has to work out from the comment that it is the row the pasted block lands in front of. I am renaming it `targetRow` so it pairs with `pred` and matches the comment.

This is a pure local rename. The variable is only used in the `Create` call a few lines later, so that one use changes with it. After the call, `pred` is reassigned from `comp.ComponentRow` directly rather than through the variable, so nothing else depends on the old name. No tests need to change. If existing tests cover paste-before-head, they should still pass and still show the rows landing before `comp` with the right shift.